The list of task names shown for an inspection still includes tasks whose link to that inspection has been soft-deleted. Removed links should no longer count. Links saved without any status should still count as active, so that existing records don't silently disappear from the list.

Right now the query joins inspection_tasks to tasks. It filters on the inspection, the organisation, and t.status = @Status, but it never looks at it.status. The comment even says links aren't filtered by their own status. So a link that has been soft-deleted still contributes its task title. The fix is to also require the link to be active. Some link rows probably have a NULL status, so I treat NULL as active with IFNULL(it.status, @Status) = @Status. A plain it.status = @Status would drop those rows. I reuse the same @Status parameter the task filter already uses rather than adding another, and I update the comment to describe the new rule.

Ordering by t.task_title stays the same. An inspection with no qualifying links should still give an empty string, though I should check the code after the query. Tests should cover four cases: an active link is included, a soft-deleted link is excluded, a NULL-status link is included, and an inactive task is excluded even when its link is active.